Scripts across the project carry redundant casts on results that are already strongly typed, such as generic GetComponent calls and Instantiate with a GameObject template. The noise makes the code harder to read and hides the real types. Strip these casts without changing behaviour.

In BackRest, when the state is Disassembled, the code fetches Disassemble and PrepRigidbody with the generic GetComponent and then applies an `as` cast to the same type. The generic call already returns that type, so the cast does nothing. It still suggests a conversion might fail, which misleads anyone reading the null checks that follow. The same pattern shows up in BaseUI, ItemPackUI, LinkedAnimator and Tank: explicit casts or `as GameObject` on GetComponent<T> and Instantiate results, and a `(GameObject)null` comparison.

I'm dropping the casts and keeping the `var` declarations and the Unity truthiness checks. That way the missing-component handling stays exactly as it is. A failed generic GetComponent still yields a null-equivalent that the `if` rejects. I'm not rewriting the checks into another null-check style, because that could bypass Unity's overloaded equality. No behaviour change is expected. A quick check that disassembly still unfreezes the rigidbody and relaxes the rotation constraint should be enough.